After an extra-property config is created, updated or deleted, GetConfigurationsAsync can keep returning the old list for up to a minute unless someone clears the cache by hand. A config change should show up in the next read.

GetConfigurationsAsync caches the full list under AssetExtraPropertyConfig.FullListCacheKey. The factory returns a List<AssetExtraPropertyConfigData>, so the manager's cache is probably typed on that list. The change handler, AssetExtraPropertyConfigChangedEventHandler, takes an IDistributedCache<List<AssetExtraPropertyConfig>> instead. A distributed cache typed on a different item type probably uses a different cache name, so the handler's clear misses the entry the manager reads. That is why the old comment warns that a write can stay hidden for up to a minute unless ClearCacheAsync is called.

I could shorten the one-minute expiry, but that only narrows the stale window. Typing the handler's cache on List<AssetExtraPropertyConfigData> makes it hit the same entry, so a change clears it right away. The expiry stays as a fallback, and I update the manager's comment to say so. A test should change a config and then check that GetConfigurationsAsync returns the new data on the very next call, without calling ClearCacheAsync.